On the result screen, the font picked for each score line is chosen by indexing the blue, large blue and gold font arrays with a needless explicit integer cast on `FontNum`. This clutters the lines and suggests `FontNum` may not be whole. The lookups should read cleanly and consistently, with the same fonts chosen as today.

Right now `ResultScript` sets `scoreText[i].font` in three places. After the rank loop, the extra latest-score line gets `sizeLargeBlue`. In the save loop, each slot gets `sizeBlue`, and a slot whose score is approximately equal to the new score gets `sizeGold`. Every one of these indexes with `(int)FontNum`. `FontNum` is probably already an integer, so the cast does nothing. It does mislead, though: it hints that `FontNum` could be a float that gets truncated, and a reader may go hunting for a conversion that never happens. I want to drop the cast in all three places and index with `FontNum` directly, so the three lookups match.

The only risk is the type. If `FontNum` turns out to be a float or some other type that can't implicitly become an array index, the lookups won't compile. So I still need to check its declaration, and any other indexing by `FontNum` elsewhere in the class should get the same treatment. Nothing should change at runtime. A check only needs to confirm that the latest-score line, the normal slots and the highlighted gold slots still get the same fonts for each font size.